When a region code other than "00" is passed, the query that lists rows where gjcf or zxxcf is above 1 returns rows from other regions too. The region filter needs to apply to every returned row so per-region results are correct.

The base SQL ends with "where gjcf>1 or zxxcf>1", and when dqdm is set and isn't "00" a region condition is probably appended after it with AND, as a prefix match. SQL binds AND tighter than OR, so the full predicate reads as gjcf>1 OR (zxxcf>1 AND region matches). Any row with gjcf>1 comes back no matter its region, so filtering by "11" still pulls in rows from other regions. Appended conditions should narrow the whole OR, not just its second half.

The smallest fix is to wrap the OR pair in parentheses in the base string, so each later AND applies to both branches. I'd rather do that than reshape each appended clause, because any later filter gets the right grouping too. With dqdm empty or "00" the result is unchanged. A test should give a row with gjcf>1 but a different region code, and check it is left out when filtering by a prefix like "11", while "00" still returns it.